In the diamond shop, the gift package tab and the weekly package tab show a stray "HotSaleText" entry when their lists are opened. It belongs to the hot-sale tag on each gift cell, but it appears as loose text in the listing instead of inside its tag. Today the monthly card rows already nest their texts properly. The gift cells should do the same, so the hot-sale text stays attached to its tag and no free-floating hot-sale text shows up when either package tab is browsed.

The setup code loads the diamondshopview prefab and makes its four tabs one group. It hides each panel's cell template, including the DiamondGiftPackageCell under PanelGetDiamondPackage and under PanelGetWeekPackage, along with their ItemRectPrefab children. Then it calls Nest on the MonthCardViewCell so the buy, subscribe and claim texts sit inside their parent parts. The gift cells get no such treatment. So HotSaleText probably sits at the cell level rather than under HotSaleObj, and it surfaces in the listing on its own.

The fix that fits the existing code is to reuse Nest for the two gift cell templates, with HotSaleObj as the parent and HotSaleText as the child. That matches how the month card rows are handled. Both templates need the call, because the gift package and weekly package panels each have their own DiamondGiftPackageCell. I'm applying it to the templates, not to spawned cells. The clones presumably copy the template's hierarchy, so nesting once before they are made should cover every row. I also need to update the comment above the diamond shop block so it mentions the hot-sale text alongside the month card parts.

For the test, the existing tab walk-through already taps each tab, checks the row title and confirms the hidden template does not leak. It should also assert that "HotSaleText" no longer appears anywhere in the listed output. That check pins the nesting across all tabs, and the purchase-failure message and no-exception checks stay as they are.